In the face paint tutorial, paint lags behind the brush. When the mouse moves, the face mask layer paints where the brush tip was on the previous frame, so strokes trail the cursor and the first dab after a jump lands in the wrong place. Painting should land under the brush tip in the same frame the brush moves. The brush should still sit above the girl on the canvas, and it should still behave as a selectable tool with the same selected and deselected messages.

Right now the scene builds the girl first, with AdvancedMobilePaint on her mask holder, and builds the brush afterwards under a BrushHolder on the canvas. Behaviours seem to update in the order they are created, so each frame the paint layer probably reads brush.brushTip before BrushController has moved the brush to the mouse. That would explain why each stroke shows where the tip was one frame earlier. Setting brush.targetObject = mask does not change that order.

My fix is to create BrushHolder, the brush picture, its tool setup, the BrushController and its tip before the girl. I create the holder with no parent and attach it to the canvas later with SetParent(canvas.transform, false), after the items list. The goal is only to change creation order. Sibling order, and so drawing order, should stay as it is: the holder becomes the last child at that point, after the girl and the items list, just as before. Passing false keeps the 450, 0 local placement. I still need to check that Node accepts a null parent. The tool wiring is the same block that SpaScene repeats several times, so I am moving it into Kit.MakeTool and using it here as well, with no swap method and the brush itself as the notified object.

A test should move the mouse, run one frame, and check that the painted spot matches the brush tip's position in that same frame, for example by comparing with Game.XY. It should also check that BrushHolder is a child of the canvas that comes after the girl, that it starts inactive, and that selecting the tool still sends OnSelected to the brush.